In the cell-edit handler for the analysis filter grid, two switch statements work on throwaway copies: str3 is a copy of str, and columnIndex is a copy of e.ColumnIndex. This makes the code harder to read. Remove the redundant temporaries while keeping the handler's behaviour exactly as it is.

The handler reads the edited cell of dataGridViewEx1_ANA_FILETR as a string and, if it is empty, treats it as "x". It then copies the value into str3 and switches on that copy to normalise letters such as "a" into "A". Further down, inside the row-0 branch, it copies e.ColumnIndex into columnIndex just to switch on it. Neither local is read anywhere else, so both are noise.

I plan to switch directly on str and on e.ColumnIndex. str is a string and ColumnIndex is an int, so the case labels match exactly as before and no case changes meaning. The empty-cell fallback still runs before the switch, so that behaviour stays the same. I should check that neither name is referenced further down the method. A quick check would edit a row-0 cell in column 1 or 2 with lowercase input, then with an emptied cell, and confirm the values written back are unchanged.